The fight logic around skill casting does not build consistently with the rest of the room code. Players in a fight are referred to under two different type names, and the cast context classes cannot be split across files the way the other fight contexts already are. The wanted outcome is fight code that compiles cleanly, uses one player-state type throughout, and keeps cast behaviour unchanged.

Right now CastSkillContext is a plain sealed class that declares its own state in this file: CastIndex, Caster as a FightPlayer, the Skills array and the owning NFPVERoom. CastCallContext is also non-partial and types its Caster as FightPlayer. Elsewhere, the role-identify, room and fight-action contexts are partial classes that declare their fields in one part, and their actor fields are PlayerState. Some files bridge the gap with a FightPlayer alias for PlayerState, but that alias is local to each file. I want both cast contexts to follow the same pattern. So I make them partial, and I type CastCallContext.Caster as PlayerState directly rather than relying on an alias here. The using for GameProtocol.config looks unused in this file, so I drop it.

Once CastSkillContext's field declarations leave this file, every method here still reads CastIndex, Caster, Skills and Room. Another part of the class has to declare them with matching names, or the build breaks, and I still need to check where that part lives. One detail must carry over: Skills is the same array reference that is handed to CastSkillModel and ChooseSkillTarget, with no copy made. CastIndex must also stay fixed for the whole cast. A test should drive one cast end to end and confirm that every cache write lands on the same slot.